The countdown clock fails to reset the game once its time runs out. For example, with 8h 10m elapsed since the last save, the save data survives and the menu never loads. Any elapsed time of 7h 59m or more, including whole days, should wipe the save and return to the menu.

Right now the wipe check tests two separate components: 7 - difference.Hours <= 0 and 59 - difference.Minutes <= 0. Both must hold together, so it only fires when the Hours part is at least 7 and the Minutes part is at least 59. At 8h 10m the hours test passes, but 59 - 10 is still positive, so nothing happens. TimeSpan.Hours and Minutes are also just parts of the span. A gap of a day or more can drop back into a low Hours value and escape the wipe.

I'll base the condition on the whole span: difference.TotalMinutes >= 7 * 60 + 59. That keeps exactly 7h 59m as the trigger, and anything past it, days included, also triggers. I'll leave the display text built from Hours and Minutes as it is, and update the comments to match. A test should save a time 8h 10m in the past, run the clock briefly, and confirm that the saved year is cleared.